The main joystick does not walk the role around the city. Holding the stick in a direction should walk the role that way, at the city walk speed, for as long as the stick is held. The server should get the role's position regularly while it walks, and it should get the exact spot where the role stops once the stick is let go. Today walking only happens by clicking a point, so touch players cannot steer their role freely. The map tests also need to cover this, so the joystick walk stays working.

Right now the fighter's walk state only knows how to walk toward a point given by MoveParams: it walks at the data mediator's walk speed with the walk behaviour, or with the behaviour set through setSepecifiedBehavior. Nothing turns a held direction into movement. The boat movement already steers from keys, so the idea of a direction-driven walk exists in the project, but the city walk state never reads the joystick or the direction keys. That is why the stick does nothing on foot.

I plan to give WalkStateController its own direction key helper and have setKeyIndex pass the key index on to it. In processKeyStateEventInner it should read the keyboard when GameCommonInfo.bCanUseKeyboard is set, and the EasyJoystick walk state otherwise. When a direction is held and the role is not on a boat, that direction takes over from any walk to a point, and the state activates itself if it is not already active. activeImmediatelyInner needs to tell a MoveParams activation, which keeps the point walk, apart from a key-driven one that only starts the behaviour. In updateStateInner the point walk stays in the base path. The held-direction path turns the stick's angle (0 is up, 90 is right) from the camera's flattened forward, so "right" on the stick means right on screen. I keep this in the walk state instead of copying BoatMoveStateController, because the boat has its own steering. The boat check has to stay, so the two don't fight over the role.

Some edge cases need care. The stick can be released partway through, and then the role must go back to idle rather than keep drifting. A point walk that starts while the stick is idle must not be broken by a direction helper that reports nothing. The position sync to the server while walking probably comes from existing move reporting. I still need to check that a key-driven walk reports moves every half second and sends a final report where it stops, and not only at the point walk's destination.

For the test, I will drive the plug-in the way a touch does. The test fetches the stick under ControlPanelPF(Clone)/mainJoystick/joystick and sets its axis. It then uses reflection to invoke EasyJoystick's static event fields, On_JoystickTouchStart, On_JoystickMove, On_JoystickMoveEnd and On_JoystickTouchUp, each with a MovingJoystick. The role starts at the origin. The test sends one move event each frame for 60 frames, with the axis held to the right.

The test should then check several things. The fighter is in WALK while the stick is held, x ends up between 6 and 8.5, and z stays within 0.1 of zero. After release the fighter reaches IDLE. The test waits until the server has a move whose dest_x matches the stop point: the stop x times 1000, rounded up. Among the new moves with positive dest_x, every one must be MOVE_TYPE_MOVE_TO, there must be at least three, their dest_x must never decrease, and the last one must be the stop point. The test puts the role back at the origin and asserts that the engine logged no exceptions. I will also update the class summary to mention the joystick walk.